The code that adds attachments in this wall control uses vague local names. Both the Outlook/PST loop and the file-picker branch call the new attachment control `control`, and the PST loop calls its attachment record `item`. This makes the two paths harder to read and compare, and easy to confuse with other controls in the method. The names should say what each variable holds, in the same way in both places. Behaviour must stay exactly as it is: same captions, file paths, PST flag, event wiring and layout.

Right now the enumerator loop over PST elements builds an `AttachmentControl.AddedAttachment` named `item`, with `Element`, a `FilePath` of "Outlook\\{0}" filled from the caption, and `IsFromPST = true`. It adds that record to `attachmentsFileNames`, then builds an `AttachmentControl` named `control`, sets its `Caption` and `Value`, hooks `Remove` to `OnRemovedAttachmentControl`, and adds it to `flowLayoutAttachments`. The file branch builds an `AttachmentControl` named `control` with an inline `AddedAttachment` holding only `FilePath`, then adds `control.Value` to the list. `control` is common in WinForms code and `item` tells you nothing, so reading either block means tracing back what each one is.

My plan is a pure rename. `item` becomes `addedAttachment`, and both `control` locals become `attachmentControl`, so the two paths read the same. I'm not pulling the shared steps (add to list, wire the event, add to the panel) into a helper. That would be tempting, but the two paths differ in order: the PST path adds the record before building the control, and the file path adds `attachmentControl.Value` afterwards. A pure rename keeps the review trivial. Both locals are block-scoped inside the loop or the else branch, so the new names should not clash, though I'll still check that nothing else in those scopes already uses them.

No other file needs to change, because these are locals. Existing tests, if any, should pass unchanged. Worth confirming: a PST attachment still ends up in `attachmentsFileNames` with `IsFromPST` set and the "Outlook\\" path, a picked file produces a control whose `Value` is the listed record, and removal still fires `OnRemovedAttachmentControl`.